Several UI test classes each carry their own private copies of the same helpers: one that pumps the UI until a condition holds, one that reads a designer or private member by reflection, and one that calls a handler or protected method by name. The copies have already drifted apart, for example in loop shape and binding flags. New tests in the history/contacts and presence areas need all three. I want a single shared version of these helpers in the test fixture module, so every test class behaves the same and adding a test means no more copy-paste.

Today the fixture module offers a `Pump` routine, and each test class builds its own helpers around it. HistoryContactsTests and PresenceTests each have a `WaitFor` that tries `fDone`, pumps 50 ms and loops while `Now < t`, then calls `fDone` one last time. MessagesTests uses a `Do Until fDone()` loop that returns False once `Now > t`. The reflection helpers differ too. MessagesTests' `Member` does a single `GetProperty` on the runtime type. The `Mem` in the other classes walks up `BaseType` with `DeclaredOnly`, so it finds private fields that sit on a base class. The copies give slightly different results, and a new contacts test wants `Mem` and `Invoke` together.

I'll put `WaitFor`, `Mem` and `Invoke` in the fixture module as public members, next to `Pump`, so the test classes can call them unqualified. For `WaitFor` I'll take the `Do Until` form, because it tests the condition first and stops after the deadline. For `Mem` and `Invoke` I'll take the PresenceTests versions, which walk the hierarchy with `DeclaredOnly`. They cover both properties and fields and skip indexed properties. `Invoke` matches on name and parameter count only, so overloads that share a parameter count are ambiguous; that is fine for how the tests use it. I'll also add `Find`, which asserts that a named control exists on a form. That way a missing control fails the test with a clear message and not a null reference.

The local copies must then come out of HistoryContactsTests, PresenceTests and MessagesTests. If they stay, the class's private copies take precedence over the module's, and the drift remains. MessagesTests' calls to `Member` become `Mem`. I should check that the test project has xunit's `Assert` available where the module is defined. The new contacts test and the presence "user added later" test then use the shared helpers directly.